In the choice dialog's load handler, the counter that tracks how many of the five option radio buttons stay hidden is named `mt`. The name says nothing about its purpose, so the later height adjustment to the group box and form is hard to follow. It should get a descriptive name so the sizing logic reads clearly. The dialog must behave exactly as before.

In `ChoiceForm_Load`, a short starts at 5. Each non-empty entry in `optionsText[0]` through `optionsText[4]` sets the matching radio's text, shows it, and decrements the counter. At the end, `optionsGroupBox.Height` and `this.Height` are each reduced by the counter times `option5Radio.Height`. So the value is the number of unused option slots, and the bare name `mt` hides that. I'll rename it to `hiddenCount` and leave the type, initial value, decrements and arithmetic unchanged. That keeps this edit in line with the other renames of unclear locals and parameters elsewhere in the project.

I also considered computing the count directly, for example by counting empty strings, or moving the five near-identical blocks into a loop over the radios. That would be a behavioural refactor, and I'd rather keep this purely a rename. Every use of the variable sits inside this one method, so nothing outside needs updating. A quick check is to open the dialog with, say, two options filled. It should still shrink by three radio heights, and with all five filled it should not shrink at all.